The Oracle provider has several reliability problems. When Execute or Query fails, a rewritten command keeps its parameters renamed, so reusing it afterwards breaks. Parameters that are bound as a cursor, as an NClob (strings over 2000 characters) or as a Blob (binary over 2000 bytes) lose their direction, so output cursors and output LOBs do not come back. The command cache is read from several threads without protection. The data adapter used for filling is never disposed. All of this should be fixed the same way as in the MySQL and SQLite providers.

Today Execute and Query in OracleProvider call PrepareCommandSQL when command.Rewriter is true, then call the base method, then call ResetParameters. The reset only runs after a normal return. If base.Execute or base.Query throws, for example because the SQL is wrong or a constraint fails, the reset is skipped. The caller's DbCommand keeps the ':'-prefixed names the rewrite gave it. The code's own comment already describes this, so it is not a surprise. A caller who catches the exception and retries, or who reuses the command object, then sends already-prefixed names through the rewrite again.

The fix is to wrap each base call in try/finally. The reset goes in the finally and keeps the same command.Rewriter check. I return directly from the try, so the local result variables go away. PrepareCommandSQL stays before the try, which leaves the rewrite order unchanged. The MySQL and SQLite providers are getting the same treatment, so all three behave alike.

In ToIDbDataParameter, the converted parameter p gets the direction and value. The three special cases do not use p. The table parameter (OracleType.Cursor), long strings bound as NClob, and binary over 2000 bound as Blob each build a fresh OracleParameter with only a name and a value. A new OracleParameter defaults to Input, so a REF CURSOR out-parameter, the typical reason to pass a table parameter, is sent as input and nothing comes back. I could copy p's settings across or rework the method so these cases change p's type in place. The smaller fix is to set Direction = parameter.Direction in each of the three initializers. The comments that currently say the direction is dropped need to be changed to say it is kept.

The command cache is a plain Dictionary. Adds happen under lock(this) with a second ContainsKey check inside. The TryGetValue and ContainsKey reads before the lock happen with no lock, and that is undefined behaviour for Dictionary while another thread is writing. Wrapping every read in the lock would slow down the hot path. Switching the field to ConcurrentDictionary makes reads lock-free and safe. I keep the lock around the add so the DbCommand copy with CopyNames is built only once per key. Add becomes TryAdd, because ConcurrentDictionary has no public Add, and TryAdd cannot throw on a duplicate anyway. The comments about thread safety need updating to match. I also need System.Collections.Concurrent, and the constructor has to create the new type.

InternalFillDataSet creates an OracleDataAdapter and never disposes it. Putting it in a using block costs nothing. Fill still opens and closes the connection itself when the connection is not already open, so that behaviour stays the same.

For tests, the important one is the finally behaviour. Run a rewritten command that fails against the database, assert that it throws, then assert that the first parameter's ParameterName is back to its original unprefixed form. The SQLite-style test being added for another provider does exactly this, and an Oracle equivalent should do the same where an Oracle instance is available. I would also like a check that a table parameter with Output direction comes out of ToIDbDataParameter with that direction, and the same for the NClob and Blob paths. The Blob path depends on the Size being over 2000 after the zero-to-32 default.